When a crowd-control skill has no hit effect configured, the target's own action skill is never cancelled, even when the condition actually lands. The cancel should happen whenever the condition is live on the target, whether or not a visual hit effect exists.

Right now, after the dodge event is raised, the coroutine stops with yield break whenever _HitEffectID is empty. That early exit sits in front of the check for whether the condition is really live on the target. It also sits in front of the block that both spawns the effect and calls _CancelActionSkill. The result is that a purely gameplay concern, interrupting the target's skill, depends on whether a cosmetic effect ID was set.

I'll drop the early exit and instead put the empty check around only the CreateActorEffectObjectEvent call inside the isAddedCondition branch. That way _CancelActionSkill runs whenever the condition landed. Dodge, immunity and refusal still skip both the effect and the cancel. A test should cover a skill with an empty _HitEffectID landing its condition: the target's skill is cancelled and no effect event is raised. The existing behaviour with a non-empty ID should stay the same.